When files are sent from the files translation window with their output set to a folder the user chose, the floating ball ignores that folder. It writes the results into the settings' output folder instead. The window also never learns where each translated file ended up, so its list cannot show the result path, status, progress or type. Translations started from that window should land in the chosen folder, and the window should record each result's path and show how each file went.

Loaded in the ball's TranslateViewModel builds each request's TgtDir in one of two ways. If IsSourceFileLocation is set, it uses the source's directory. Otherwise it uses model.TargetPath, falling back to the "TranslatePath" setting. A model prepared by the files translation window probably carries the user's chosen folder in TranslateDir, which this code never reads, so the chosen folder is lost. After success the code records a local event and notifies, but leaves the TargetPath of the TranslateModel itself unchanged. The window, which holds the same model objects, has no way to know the result path.

My fix prefers TranslateDir before TargetPath and the setting. I keep the IsSourceFileLocation branch first, so that setting still wins. I keep TargetPath second so a caller that put a directory there still behaves as before. Once a non-empty target comes back, I assign model.TargetPath = target. That makes TargetPath mean "the translated file" after the run. I also update the header comment to describe both points.

On the window's side, the FilesTranslate_* receivers now set Status, Percent, the split counts and CompleteFileType on its current TranslateModel. That last one comes from TargetPath's extension, so the assignment has to happen before FilesTranslate_Successed is sent, and it does. The test should drop two files and choose a UserSelect folder. It then runs the ball as OutSide on the prepared models. It should assert that each model's TargetPath is the file in the chosen folder (a_zs.txt, b_zs.txt), that the content is right, and that the files reach the file library.